When a force plate's edit popup opens from the force plate configuration window, it always appears 10 pixels below that window. If the window sits low on the screen, the popup runs off the bottom and its controls can't be reached. It should stay fully on screen.

OpenEditPopup sets m_Popup.Left to Me.Left and m_Popup.Top to Me.Bottom + 10. It does this after LoadOrPop, so the popup's height is already known. Nothing checks the screen, so a config window near the bottom edge pushes the popup partly or fully off screen. I still want the usual spot below the window. I just clamp Top so the popup ends at the bottom of the working area of Screen.FromControl(Me), and never moves above that area's top. I use WorkingArea, not Bounds, so the taskbar is also avoided.

Edge cases: if the popup is taller than the working area, the top clamp wins and the popup is cut off at the bottom rather than the top, which keeps its upper controls visible. With several monitors, the screen used is the one holding this form. When the popup moves up, it may cover the config window, which is fine. I leave Left as it is. A test should place the form near the screen bottom and assert that the popup's Bottom is at most WorkingArea.Bottom and its Top is at least WorkingArea.Top.